The Google2u row classes return the wrong thing for list-typed columns. Their by-index and by-name column lookups, and their row ToString() dump, give back the list's type name instead of the values it holds. In this stage-row class that affects the wave mob lists, both drop item lists and the buff cost. Anyone who reads a cell generically, or logs a row while debugging stage data, sees nothing useful in those columns. These columns should return their elements as readable comma-separated text, the same way scalar columns already return their values.

This row class has two lookups, one that switches on a column index and one that switches on a column name, plus an override of ToString() that builds a "{_Name : value} " string for every field. Every branch calls .ToString() on the field. That works for the scalar fields such as _Mob_Lv, _Start_Point, _Reward_Coin and _Clear_Reward. For the list fields it does not: _Wave1_Mob_List, _Wave2_Mob_List, _Drop_Item_List, _Drop_Item_List_Probability and _Buff_Cost are generic lists, and List<T>.ToString() falls back to object.ToString(), which returns the type name. The caller gets the same text no matter what the row contains. A comment in one of the sibling row classes describes exactly this problem for its list columns.

I want each element joined with a comma. That is the most natural text form for the data, and it probably matches how list cells are laid out in the sheet. The most direct way to do it is string.Join(",", list.ToArray()). I prefer ToArray() to passing the list straight in. The string.Join overload that takes an IEnumerable<T> does not exist on older .NET profiles, and Unity projects sometimes build against those. The string[] overload is always available. The element types differ between columns, and that needs a closer look. If a list is not List<string>, ToArray() gives an array of ints or floats, which binds to the params object[] overload only if the compiler treats it that way. A value-type array does not convert to object[], so it would be passed as a single object, and I need to check which field types this actually compiles against. The same expression is going into the other generated row classes as well. Using it here keeps the files consistent, which is why I am not adding a shared helper method at this point.

The fix has to cover three places in this file that currently behave the same way: the index switch (cases 5, 6, 13, 14 and 18), the name switch, and the ToString() override. If I change only one of them, the lookups and the debug dump will disagree. Scalar branches keep calling .ToString() unchanged. The same edit also has to go into the other row classes that have list columns: the quest reward code and count lists, the character stat and skill lists, and the large constants row with its cost, probability and enchant lists. Otherwise the behaviour stays inconsistent across tables.

For edge cases, an empty list now produces an empty string rather than a type name. Callers that compare against "" should be fine with that, but anything that relied on the old text would break, and I doubt anything did. A null list would throw on ToArray() just as it would have thrown on ToString(), so nothing gets worse there. These rows are probably always built with their lists initialized, but that is worth confirming in the constructors. Float elements are formatted with the current culture. A sibling comment already warns that this can differ from how the values were parsed, for example a comma used as the decimal mark. In _Drop_Item_List_Probability that could make the joined output ambiguous. I am noting this rather than fixing it here.

A test should build a row with known list contents, for example a wave list of two mob codes and a buff cost list of several values, and then check three things. Indexing by 5 and by "_Wave1_Mob_List" must both return the comma-joined elements. The row's ToString() must contain "{_Buff_Cost : " followed by the joined values. Scalar columns such as index 4 and 7 must be unchanged. A case with an empty list should pin the result to an empty string.

A separate test for a float list would make the current culture-dependent formatting visible, so any later decision about it has to be made on purpose.